Locking stock for a batch apply currently goes wrong in two ways. If the same apply is locked a second time, the realtime inventory is still debited again, even though no new lock record gets written. The deduction also never checks whether enough stock is available, so available quantities can go negative. Locking should change inventory once per apply, and only when enough stock is available. Elsewhere in the service, requested quantity changes that exceed what the current apply can use are silently ignored; they should fail with a clear message instead.

Right now the lock method runs the update on the realtime table first. That update lowers AvailableNum by applyNum and raises LockNum by the same amount for the matching MaterialNameListId. Only after that does it ask the LockRealtime repository whether an ApplyBatch lock for this applyId already exists. So a repeated call moves the numbers again while the guard skips only the insert. The filter also has no quantity check, so AvailableNum can go below zero. I will move the update inside the `!exists` branch. That way the debit and the lock record go together. I will also add `AvailableNum >= applyNum` to the Where clause, so the row only updates when stock covers the request. ExecuteCommandHasChangeAsync then returns false when stock is short, and the existing `return false` path reports it. Checking stock inside the same UPDATE is better than reading first and then writing, because another request could change the stock between the read and the write. One edge case to note: when the lock already exists, the method now skips the update entirely and goes down the existing-record path.

Further down, the branch that handles a quantity change has no else. When its condition fails, the code falls through to the realtime summary refresh as if the change had worked. I will add an else that throws Oops.Bah("需变更数量大于当前此次申领可用数量"). Tests should cover four cases: a second lock call leaves the numbers unchanged, too little stock returns false with no change, exact stock succeeds, and an oversized quantity change throws.